When a risk level that is in use is deleted from the methodology, the risk rating graph draws the remaining cells in the wrong columns. Any cell whose level no longer exists is left out, and every cell after it in that row moves one column to the left, under the wrong severity heading. For example, if 1 x 1 was set to a level that is then deleted, 2 x 1 appears under severity 1. Each cell should stay under its own severity and likelihood, with the deleted level's cell simply left empty, so the graph remains a faithful picture of the matrix.

The graph builds its grid in nested loops. Each row steps y by 100, and x is meant to step by 100 for each severity column. Right now the x step sits inside the branch that creates a cell panel, the one that adds the control, records its index as ln and stores it in the label's Tag. That branch only runs when the cell has a level. When a level has been deleted, its cell has no label, x does not move for that column, and the next panel is placed in the slot the empty cell should have kept. The headers are still drawn at their own positions, so the cells and headers fall out of line.

The fix is to advance x once per column, after the cell branch, whether or not a panel was made. I prefer this to drawing a placeholder panel for empty cells. A placeholder would add controls that other code may count, and the comment says the Controls order must not change once indices are recorded. Computing x from the column index would also work, but moving the existing step is the smaller change and keeps the loop's shape. The y step is already per row, so it needs nothing.

Edge cases: the empty cell is probably the first in its row, and that is exactly where the shift hurts most. The same slip would happen for any gap mid-row, and the per-column step covers those too. A row with no levels at all should still leave every column position reserved.

The test should drive the real flow. It enters severities 1 and 2, likelihood 1, and a new level High. It sets the 1 x 1 result to High through the combo box, deletes High, and opens the graph. From the graph it reads each cell panel, pairs it with the header panel at the same Left (top row) and the one at the same Top (left column), and checks that the only cell is "2x1 Low". That confirms the empty cell makes no panel and 2 x 1 keeps its severity 2 column. The graph dialog has to be answered on a later tick, so the graph button is invoked through BeginInvoke, and the methodology form is closed only after the cells are read.